The CreateCopy overrides across the projection classes in LorlaRel.NDK, including the Putnins P4p, P5, P5p, P6, P6p and Werenskiold I projections, are written in several slightly different styles. Some assign the new instance to a base-typed local, some to a concrete-typed or var local, and some leave stray blank lines before returning it. Nothing is broken, but the inconsistency makes these near-identical methods harder to scan and compare. I want every CreateCopy written in one uniform, minimal form, with behaviour left exactly as it is today.

Each CreateCopy override builds a new instance of its own concrete class from EPSG and WKT, stores it in a temporary, and returns that temporary. The temporary does nothing. In this file it is declared as DRAROVEL_CSProjAbstract. Elsewhere it is a base-typed local named copy, or a var or concrete-typed local named result, sometimes with a blank line before the return. The existing comments note that the copy is rebuilt from EPSG and WKT alone, so coefficients come back from the constructor and no other instance state carries over. This cleanup leaves that semantics alone.

I'm going to return the constructor expression directly in every override. I'm keeping the return type DRAROVEL_CSProjAbstract and not narrowing it to the concrete class. Covariant return types would change the signature of an override, and that could affect callers or the language version the project targets. That goes beyond a tidy-up. I also considered putting a shared copy helper in the abstract base that uses reflection or a factory. I'm rejecting it because it would hide which constructor runs and could drop the EPSG/WKT rebuild that the comments rely on. The explanatory comments above the returns stay. The pragma warning disable/restore pairs around the overrides in other files also stay as they are.

The same edit has to be made everywhere CreateCopy follows this pattern. That includes the Collignon, Bipolar Conic, Boggs Eumorphic, Craster Parabolic, Loximuthal and Lambert Conformal Conic variants, and probably further projection files too, which I still need to look through. Behaviour should not change. A test could create a copy of each projection and check three things: the copy has the same runtime type as the original, it reports the same EPSG and WKT, and it is a distinct instance from the original.